When a hotkey switches the screen to another file, floating frames from the old layout are left behind, because only frames inside the main form are marked as old. Hotkey switches also skip the operator password prompt and can start while a layout is still loading or the old one is not cleared. The wanted outcome is clean layout changes that follow the same rules.

SetCheckpointFrames walks this form's child controls and records old frames in CheckFrames and other controls in CheckControls, keeping audio controls. Its own summary says frames hosted in a floating form are not children, so they are never recorded. Whatever later removes the checkpointed items probably never sees them, and they outlive the switch. I don't want to walk each floating form's controls. Instead I add a pass over ActiveFrames, taking a snapshot with ToList, and record every frame whose FloatingForm is set and that is not already in CheckFrames. I update the summary to match.

The hotkey handler finds a matching file in HotKeyData and sets loading right away. I add two checks before that. If the session is not yet authenticated, it shows PasswordForm, sets authenticated on OK and otherwise returns. It also returns early if loading is already set or CheckFrames still holds old frames, so a second switch cannot stack on an unfinished one. Tests should pin down three things. Floating frames must land in CheckFrames exactly once. A cancelled password prompt must leave the layout unchanged. A hotkey pressed during loading, or while checkpoint frames remain, must do nothing.